Calling ResData.Load from Lua with a release type and a Lua callback does not work reliably. The overloads that take a ResReleaseType or an OnResLoadEnd let the call through the overload test, but then the callback can come through as null and never fire, or the release type fails to convert. Scripts that pass a plain number for the release type or an ordinary Lua function as the callback should get a working load that uses that release type and calls back when done. Other generated wrappers that take enums and delegates the same way need the same treatment.

In the Load dispatcher, each overload is picked by a TypeChecker.CheckTypes test on the argument slots. The branch then reads the enum and delegate arguments with ToLua.ToObject and a plain cast. The comment there says that is enough because the types were already confirmed. That assumption is wrong. CheckTypes only tests whether a slot could convert to the target type; it does not do the conversion. ToObject only hands back a C# object that already sits at that index. For a Lua number in the ResReleaseType slot, or a Lua function in the OnResLoadEnd slot, ToObject gives null.

The two failures are different. Casting null to OnResLoadEnd succeeds and yields a null delegate, so Load runs with no callback and the script's function is never invoked. That is a silent failure and the worse of the two. Casting null to the ResReleaseType enum is an unbox of null, which should throw at the cast instead of producing a usable value. Either way, the ordinary way of calling Load from Lua is broken in every branch that reads an enum or delegate this way. Those are the three-argument release-type-plus-callback branch, the callback-plus-bool branch, the four-argument release-type, callback and bool branch, and the callback, bool and System.Type branch.

My fix is to read these slots the way the non-overloaded wrappers already do. That means ToLua.CheckObject(L, idx, typeof(ResReleaseType)) for the enum and ToLua.CheckDelegate<OnResLoadEnd>(L, idx) for the callback. TimerMgr's ClearUpdateTimerFunc already uses CheckDelegate on a slot nothing tested first, so the reader exists and does the conversion. I could instead add null checks after ToObject, but that only turns a silent failure into a different failure; it still never turns a Lua function into a delegate. Changing TypeChecker to convert as it tests would alter dispatch everywhere and is far more invasive. Reading the slot a second time costs a little, and I prefer that to a wrong value. I also rewrite the misleading comment so it says why ToObject is not enough.

Some reads stay as they are. lua_toboolean is left alone, because a bool slot never carries a C# object and the existing comment about CheckTypes being the only guard still holds. The System.Type argument in the last branch is still read with ToObject. A Type probably arrives as a pushed C# object, so ToObject likely works there, but it deserves a separate look. I leave the first CheckObject<ResData> on slot 1 unchanged.

The same pattern turns up in the other generated wrappers, so I apply the identical change there. In InputMgr, OffClick and OffKey read InputEvtType, KeyCode and EvtCallback. SceneObjectMgr has UnRegisterUpdate and UnRegisterLateUpdate. TimerMgr has ClearUpdateTimer, ClearFixedTimer, ParseFixedTimer and the callback-plus-bool overload. TimerMgr carries the same wrong "CheckTypes already confirmed" comment, and the ClearUpdateTimerFunc comment compares itself against the overloaded methods, so both get reworded. Since these wrappers are generated, the generator template probably emits ToObject for these types too and needs the same fix. Otherwise the next regeneration brings the bug back. That still needs checking.

A test should call Load from Lua with a numeric release type and a plain Lua function. It should assert that the callback actually runs and that the given release type is used. It should cover each affected overload, including the four-argument ones. A second case should pass a value of the wrong type into the enum or delegate slot and expect a Lua error, not a null callback or a raw cast exception. Similar checks for OffClick and the timer clear functions would confirm the sibling wrappers behave the same.